Response messages that contain nested data objects build their JSON by serialising each child to a string and then parsing that string straight back. The resulting JSON shape should stay the same without that wasted string round-trip. This code runs on every message.

In AnsApplyGuardianBattle.ToJObject, guardianBattleApply is added as JObject.Parse(guardianBattleApply.Store()). Store probably just wraps the child's own ToJObject as a string, so we build a JObject, flatten it to text and parse it again. The same pattern shows up across many message classes. Some use JToken.Parse for map fields, and those are arrays. I'll call the child's ToJObject directly here. For collection fields elsewhere I'll call ToJArray. Swapping in a blanket JToken helper would hide which shape each field has.

The behaviour must be preserved. A null guardianBattleApply still produces a JSON null. Any exception inside the try still makes ToJObject return null, and so Store returns null too. I'll update the summary comment to say ToJObject instead of Store. A test should compare Store output before and after for a populated child and for a null one.